Pedestrians on both the left and right sides often fail to respawn after their numbers drop below the target count. Waves are meant to arrive roughly every five seconds. The check that should trigger the wave almost never fires, so sidewalks stay empty. Respawning needs to happen reliably at each five-second mark.

Today the spawner counts objects tagged pedestrian_L and pedestrian_R. When either count is below pedCount, it spawns the shortfall only if Time.fixedTime % 5 == 0. fixedTime moves in fixed-step increments, and those are floats. Unless the step divides five exactly in binary, fixedTime rarely lands on an exact multiple of five, so the equality is almost never true. Spawning then depends on floating-point luck. The comment above the check already admits it is true only on exact multiples.

I'd rather not compare to zero with an epsilon, because picking an epsilon is arbitrary. I also don't want to add a separate timer, since that means more state. Checking whether the remainder is less than Time.fixedDeltaTime catches the first fixed step at or past each multiple of five, and it uses the game's own step size. The same condition goes into both the left and right blocks, and the comment needs updating to match. One edge case is Update running several times within one fixed step: the condition stays true on all of them, so the spawn loop could run more than once. That probably needs a look. A test should advance fixedTime across a five-second boundary with a non-dividing step and assert that the missing pedestrians spawn.